The special-attack scripts name the same two cached components in different ways. SimulateIce stores its ParticleSystem as the misspelled "partcleSystem" and its CapsuleCollider as "boxCollider", although that field holds a capsule collider. SimulateElectricity uses the same names, SimulateWaves uses "partileSystem" with "boxCollider", and SimulateFire uses "partileSystem" with "capCollider". These scripts share one structure, so the mismatched and misleading names make them harder to read and compare, and easy to mix up when editing. The names should be correct and consistent across all four scripts, and gameplay behaviour should not change.

SimulateIce caches a ParticleSystem and a CapsuleCollider in Start. Both fields are private. It stops the particles and disables the collider right away. It plays and enables them on the "Jump" button, stops and disables them again on release and in TurnOffIce, and disables only the collider when the ice image is hidden. The particle field is misspelled "partcleSystem". The collider field is called "boxCollider" even though it is typed as CapsuleCollider, and that name suggests the wrong shape to anyone reading the collision logic. The other three special-attack scripts show the same drift. SimulateFire already uses "capCollider", so I'll take that as the collider name, and "particles" as a short, correctly spelled name for the ParticleSystem field.

This is a pure rename, so the main risk is missing a reference. Both fields are private, so nothing outside each class can refer to them, and each rename stays inside its own file. In SimulateIce the references are the declarations, the Start setup, the image-hidden branch, the Jump press and release branches, and TurnOffIce. SimulateWaves also reads the collider in its collision handler, in the check that it is enabled before shrinking an enemy, so that use has to be renamed too. I'll rename the fields rather than add new ones, because adding fields would leave the old names in place. The "// Box Collider" comments stay as they are; they are only labels.

Serialized fields would be a concern, because renaming them would drop inspector values. These fields are private and not marked for serialization, so scene data should be unaffected. If compilation succeeds, no reference was missed. A quick play check should confirm that each special attack still plays its particles and hits enemies only while the button is held, and that everything stops when the attack ends or the turn-off method is called.